In the artifact code, local variables have vague names like config1, config2 and config, which make the sorting pass and neighbouring code hard to follow. They should be renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

The loop walks configs once. For each neighbouring pair it looks up both ArtifactConfig entries and swaps the two ids when the first one's levelUpType is lower. The comment already warns that this single pass only moves items forward and does not fully sort the ids. The names config1 and config2 hide that they are the current and next element. The temporary int called config holds an id, not a config object, which is misleading. I am renaming them to currentConfig, nextConfig and configId. The same clean-up is going into the related view and sort files, for example info1/info2, nextLevelConfig, child and propNameLabel.

I am deliberately not turning this into a full sort or rewriting it with a comparer. That would change the order players see, and this task is purely about naming. The comparison, bounds and swap stay identical. No test should see any difference; an existing ordering check, if there is one, should still pass unchanged.